The Windows service name "ObsaRex" is hard-coded in several places: the sc.exe reconfigure in the updater, the service registry lookup, and the ServiceController query. Any build that installs under a different service name would reconfigure, detect or query the wrong service. The name should come from one shared setting, so every service operation targets the same service.

ServiceUpdater builds its sc.exe command as "config ObsaRex binPath= ..." with the name written into the string. ServiceClient uses the same literal both for the registry path under SYSTEM\CurrentControlSet\Services and for the ServiceController. If these copies drift apart, the updater could rewrite the binPath of a service that the client never checks, or fail on a service that does not exist. I want all three to use AppEnv.ServiceName. The binPath quoting and escaping stay as they are; only the service name part of the sc.exe argument changes. The ImagePath check still looks for "ObsaRex" in the path, so I leave that alone and note that it probably needs its own look. While I'm in the constructor, I also drop the temporary cur variable and pass App.Version to Current directly.

A test should confirm that the sc.exe arguments contain AppEnv.ServiceName and still escape quotes in binPath correctly.